Orders have no clock today. A customer waits forever, recipes carry no sense of how much work they are or when they become available, and the "longer recipe time" skill has nothing to lengthen. Each order should have a wait time that is counted down only while the kitchen is serving, stretched by the player's skill, and able to be reset or extended. Recipes also need a workload and a fame requirement so orders can be drawn to fit the current fame level.

Right now `Recipe` is a plain `[Serializable]` class with only an `ID`, `neededProducts`, `recipeModifiers` and a discard-notification flag. `CreateOrder` makes an order with `MemberwiseClone` and copies the modifier list by hand so the order doesn't share it with its template. Nothing on a recipe records time, difficulty or unlock level. So the manager can't expire or rank orders, and the skill system has no recipe value to change.

I want recipes to be designer-authored assets, so I'm making `Recipe` a `ScriptableObject` and creating orders with `Instantiate(this)`. That also copies the serialized modifier list, which probably means the manual copy is no longer needed. `EstimatedTime` has a private setter and isn't serialized, so `CreateOrder` sets it on each new order after cloning. The value is `timeInSeconds`, defaulting to 180, multiplied by `LongerRecipeTime`'s multiplier. If no skill system is loaded, `GetSkill` returns null and the multiplier falls back to 1. `currentTime` starts at zero and counts elapsed time, and `RemainingTime` is the difference. `AddTime` subtracts from `currentTime`, so it extends the remaining time rather than shortening it. `RecipesManager` has to tick `currentTime` only during the Serve phase and draw orders by `UnlockFame` and `WorkloadIntensity`. The scene builder has to create recipes through `ScriptableObject.CreateInstance` instead of `new`.

Tests should check several things. A new order's `EstimatedTime` equals `timeInSeconds` times the skill multiplier, or exactly `timeInSeconds` with no skill system. The template's own state is untouched by ordering. An order's modifier list is independent of its template's. `AddTime` raises `RemainingTime` by the given seconds, and `ResetTime` restores the full wait.